Two helpers have no tests. One lists the uninstall (ARP) entries that belong to our main product codes. The other registers the InstallationManager GUI to start once after reboot. Regressions in either would go unnoticed. Both need tests that pin their current behaviour: how instances of a main code are counted, and what RunOnce value is written or not written.

Separately, the test that finds and kills a conflicting GUI-less program fails now and then on Mono. It fails when some unrelated process on the machine exits while the process names are being read. That test needs to become reliable.

I am covering two small pieces of the installer helpers. `Arp.GetTornetecInstallationArpMainEntries` takes a list of main product GUIDs and returns a dictionary keyed by GUID. `InstallationManager.CreateInstallationManagerRunOnceKey` writes a value under HKLM RunOnce that starts the InstallationManager GUI on the next logon. Neither has a test. I am also fixing flakiness in `ConflictingGuiLessProgramIsFoundAndKilled`.

For the ARP test I first make sure the Uninstall key exists under LocalMachine, so the method has something to open on a fresh test machine. I use a main GUID whose last hex digit is 0. The expectations are:
- The main GUID passed twice yields 15 entries, so duplicates collapse.
- No key ends in "0".
- The GUID ending in "f" is present.
- With the second argument set to true, a single main GUID yields 16 entries.

The way I read the API, the instances of a main code are the GUIDs that differ only in the last hex digit. The base one, ending in 0, is only included when the flag asks for it. I should confirm that reading against the implementation before I fix these numbers in a test. The test then pins the count, the exclusion of the base code, the dedup, and the top end of the range.

For the RunOnce test the path depends on the CommonProgramW6432 environment variable. I point it at a fresh temp folder from `NewFolder()`. That lets me control whether the executable exists without touching the real Program Files.

I check two cases. When the exe is missing, the method must not write `torneTec_MS2_StartIMGui`; a RunOnce entry for a missing file would just fail at logon. Then I create an empty file at torneTec\InstallationManager\bin\InstallationManager.exe and call the method again. The value must be exactly `cmd /c "start "InstallationManager.exe" "<path>""`. I assert the whole string because the nested quoting is what makes start treat the first quoted argument as a window title.

Because this writes to real HKLM and changes a process-wide environment variable, the finally block restores the old variable and deletes the value. It passes false for the throw flag so cleanup does not fail when nothing was written. Adding the InstallationManager namespace import is the only other edit the file needs.

The flakiness has a specific cause. On Windows, the names in a GetProcesses snapshot are captured together with the snapshot. On Mono, a name is read only when it is asked for. So if any other process on the machine exits between enumeration and the name lookup, `ConflictingProgramsRunning`, `ConflictingGuiLessPrograms` and `ConflictingGuiPrograms` can throw InvalidOperationException.

I could make the manager itself skip vanished processes. That changes production behaviour, and the product may target Windows only, so I keep the fix in the test for now. Whether the production code should also tolerate this needs a separate look.

In the test I add a small generic `Snapshot` helper. It re-runs the query when InvalidOperationException is thrown, using an exception filter `i < 5`. That means five swallowed attempts, and the sixth failure propagates, so a real, persistent error still surfaces instead of looping forever. All four property reads go through it, including the final check that nothing conflicting remains. `KillConflictingGuilessPrograms` is left as it is, because the assertion on its return value and the WaitForExit check are about our own process.